The screenshot tool produces wrong results in two ways. The overlay UI canvas is put into world space for captures, so the UI does not line up with the captured view. Saved PPM images also come out upside down. Screenshots should include the UI correctly placed in front of the camera and should be written the right way up.

Right now the overlay canvas, which comes from "CanvasUIs - Display Space" when none is set, gets switched to RenderMode.WorldSpace, and then planeDistance is set to uiDistance. planeDistance only matters for a camera-space canvas, so in world space that setting probably does nothing and the UI floats wherever its transform puts it. Switching to ScreenSpaceCamera and assigning Camera.main as worldCamera makes the canvas render at uiDistance in front of the main camera, so it lands in the capture. One thing still needs a look: if Camera.main is null, or isn't the camera doing the capture, the canvas will end up in the wrong place.

For PPM, the code writes the P6 header and then dumps GetRawTextureData straight out. Texture rows are stored bottom-up, but PPM expects them top-down, which is why the image is flipped. I'll add a flipRows helper that reverses the rows with Buffer.BlockCopy, working out the stride as data.Length / height. That keeps it independent of the pixel format and avoids doing per-pixel work. It assumes the raw data has no row padding and no mip levels. A test should save a PPM of an asymmetric image and check that its first row matches the top of the screen.